Loading extra test results into the graph is fragile. If the lookup of initialised IDs was never set up, the method can crash. If a single result lacks a done date or sequence number, every remaining result is silently dropped. Results that can be placed should still appear.

The method first checks _ExtraID_IsInit for the extraTestID and returns when the key is missing. It never guards against the dictionary itself being null, so a call made before that map is built probably throws. Further down, the loop over extra test results looks up the date and sequence number for each TestResultID. When either lookup misses, it returns from the whole method. That throws away all later results and also skips the final line that marks the ID as initialised. So the next call tries again, and any points already added get added a second time.

I'll add a null check on _ExtraID_IsInit to the first guard. In the loop I'll skip the bad item instead of leaving, so the valid ones become GraphManual items and the init flag is always set at the end. I'll also update the comment so it no longer claims every result was converted. A test should feed one result without a SeqNr next to valid ones, then check that the valid ones show up once and stay that way after a second call.